The two report-designer interfaces no longer match how the designer forms use them. IDesignOlapReport asks every designer for its panel sources and data lists (named sets, rows, measures, filters, pivot table, subcube lists), even though each form builds these with its own types. Meanwhile, what the designers really share (the calling panel, the cube, refreshing the lists, and the parser-function dialogs) is spread across the segmentation events interface or not declared at all. The segmentation report builder, the segmentation window and the OLAP report builder should each implement both contracts along these shared lines, with no change to how the forms behave.

At present SegmentationAnalysisReportBuilder maps NamedSetSource, SegmentationControl and PivotTable onto IDesignOlapReport. It maps RowData, MeasureData, FilterData, GetParserFunction and EditParserFunction onto ISegmentationControlEvents. Cube and UpdateData are plain public members and belong to no interface. SegmentationWindow and OlapReportBuilder follow the same pattern: their source and data properties implement IDesignOlapReport, and Caller is not mapped. The result is that the IDesignOlapReport contract describes per-form panels. Those panels do not even share a type: RowData is DataRankAnalysis in the segmentation forms and DataOlapReport in OlapReportBuilder. The members every designer actually offers are not part of any common contract.

The interface definitions are probably being reshaped in their own files. IDesignOlapReport keeps Caller, Cube, UpdateData, GetParserFunction and EditParserFunction. ISegmentationControlEvents keeps the segmentation-specific SegmentationControl and gives up the data lists and the dialog functions. My job here is to move each Implements clause so this form matches the new shape.

Concretely, this form drops the Implements clauses from NamedSetSource, RowData, MeasureData, FilterData and PivotTable. SegmentationControl moves to ISegmentationControlEvents, and I use the fully qualified Cydalio.BIAnalysis.Segmentation name there to match how the segmentation window refers to that interface. Cube and UpdateData gain IDesignOlapReport clauses. GetParserFunction and EditParserFunction move from ISegmentationControlEvents to IDesignOlapReport.

I could instead keep the old mappings and add the missing ones next to them. That would leave type-mismatched panel properties in a shared interface and would keep the dialog functions split across two contracts. Remapping the existing public members is the simpler route, because their bodies and signatures stay exactly as they are. NamedSetSource still builds its tree only on the first read. RowData, MeasureData and FilterData still create their DataRankAnalysis only when the backing field is Nothing. PivotTable still returns Nothing. Any code that calls these properties directly on the form keeps compiling.

The risk is code that reaches these members through an interface reference, for example reading RowData from an IDesignOlapReport or calling GetParserFunction on an ISegmentationControlEvents. Those call sites still need a look and probably have to cast to the concrete form or switch interfaces. SegmentationWindow and OlapReportBuilder must change alongside this form, since every implementer breaks once the interfaces change. I also still need to check whether this form exposes a Caller member that should now carry an IDesignOlapReport clause. The same applies to SegmentationWindow's Cube and to OlapReportBuilder's UpdateData, Cube and parser functions, because the compiler rejects any implementer that leaves an interface member unmapped. On the segmentation side, ISegmentationControlEvents probably still declares UpdateData, since SegmentationWindow used to map it there, and that needs confirming.

The first check is that the whole solution builds. Beyond that, a test should cast each designer form to IDesignOlapReport and confirm three things. Cube returns the form's cube. UpdateData empties and refills the lists rather than duplicating items on a second call. GetParserFunction and EditParserFunction return Nothing when the dialog is cancelled. A further test should cast the segmentation builder to ISegmentationControlEvents, assign SegmentationControl, and confirm the value lands in ucSegmentationControl.